The image writer does not line up with the renamed core pixel-format and codec enums, so the media project no longer builds. It advertises PixelFormat members that no longer exist and matches on a WebP lossy codec value that has been folded into one WebP codec. It should advertise BGRA8 and RGBA8 and encode WebP requests again. JPEG output should come out predictably too: 4:2:0 chroma, alpha ignored.

Right now ImageWriter.SupportedPixelFormats lists PixelFormat.Bgra8, PixelFormat.RGBA8 and PixelFormat.B8g8r8A8Unorm. Two of those are just differently spelled names for the same 8-bit BGRA layout. Extensions now maps SKColorType.Bgra8888 to BGRA8 and Rgba8888 to RGBA8, and the readers test for BGRA8, RGBA8 and RGBA16. So the set should be exactly BGRA8 and RGBA8, the two 8-bit formats Skia encodes from here. I'm leaving RGBA16 out of what the writer advertises. The encode switch still has a Codec.WebPLossy arm, but WebP is now a single Codec.WebP, as the SKEncodedImageFormat mapping shows, so that arm becomes Codec.WebP. It keeps its SKWebpEncoderCompression.Lossy options.

For JPEG, the encoder options currently take only the quality. That quality comes from the "jpeg-quality" option, clamped to 1–100, with 75 as the default. I'll also pass SKJpegEncoderDownsample.Downsample420 and SKJpegEncoderAlphaOption.Ignore, so the chroma subsampling is explicit and alpha in BGRA/RGBA buffers is dropped deliberately. A test should encode a BGRA8 frame to JPEG and WebP, check for Error.NoError, and decode the output back to the expected size and codec.